In CopyLstMesswerte2DToLstMesswerte, the id offset used when copying 2D measurements into the main list sits in a local named just "a". That hides its meaning. Readers should be able to tell at a glance that it shifts the copied ids. Behaviour must not change.

The method returns early unless LstMesswerte2D has more than two entries. It computes NextMesswertId() - 1 into a variable called "a", with a trailing comment saying it is the offset id. It then walks the 2D list backwards from Count - FixedRows() - 1 down to 0. For each entry it clones with MesswertClonen(entry, a), sets iId to the original iId plus a, subtracts xNull_2D and zNull_2D from the X1 and Z1 values, and stores the result. The single-letter name forces a reader to find the declaration to learn what it is.

I'll rename it IdOffset and replace both uses. The rename is local, so nothing outside this method changes. I could keep "a" and expand the comment, but a descriptive name carries the meaning to every use site. The loop bounds, the early return and the coordinate shifts stay exactly as they are. The existing behaviour of this copy, ids included, should still produce the same stored entries afterwards.